The PDA service agents still use the older encryption helper to encrypt the password sent at logon and to decrypt stored user passwords. We want both to go through one shared cryption component, so that values the PDA writes, reads and sends to the web service stay consistent.

Right now the logon path creates a new Encrypter and calls EncryptString(password, cryptKey). It then turns the result into bytes with UnicodeEncoding and puts them on AuthenticatePdaUser.PassWord. The settings reader holds its own Encrypter field and calls Decrypt(password, cryptKey) on the Password node. Both places pass the key on every call. I'll construct a CryptionHandler with cryptKey as both constructor arguments and call Encrypt(password) or Decrypt(password). The key then lives with the handler instead of being repeated at each call site. I keep the UnicodeEncoding byte conversion and the FormatException handling around decryption as they are.

What the change touches: other users of Encrypter in the project probably exist and still need a look. The web service has to accept whatever format the handler produces, which I still need to confirm. A test should check that Decrypt(Encrypt(x)) round-trips. It should also check that the logon bytes equal the Unicode bytes of the handler's output, and that stored passwords already in the settings file still decrypt.